The asynchronous Modify operations on the ACH web-service client (RCK, WEB, POP, PPD, CCD and PRENOTE) never report back to callers. Code that subscribes to a public completion event such as AchNowModifyPPDTransactionCompleted and then starts the async call gets no callback. That includes successes, faults and cancellations, so failed modifications pass unnoticed. Subscribers to these public events should receive the completion with the result, error, cancel flag and user state intact. The Insert and generic transaction operations elsewhere in the client have the same need.

Each OnAchNowModify…OperationCompleted method is the callback that InvokeAsync calls when a Modify request finishes. Today each one tests a member with an unclear short name: ay for RCK, az for WEB, bb for POP, bd for PPD, be for CCD and bf for PRENOTE. Only when that member is non-null does it cast the argument to InvokeCompletedEventArgs, wrap Results, Error, Cancelled and UserState in the matching …CompletedEventArgs and invoke it. The comments already say that when the target is null, the outcome and any error are dropped without notice.

The fault is what the callbacks look at. Consumers subscribe to the public events named after each operation, such as AchNowModifyRCKTransactionCompleted and AchNowModifyWEBTransactionCompleted. Nothing ties those subscriptions to ay, az and the rest, so the callback probably always finds its member null and drops the completion. From the outside the async Modify calls look as if they never finish, even though the request has gone to the service and may have taken effect there.

My fix is to have each callback test and raise the public event for its operation directly: AchNowModifyRCKTransactionCompleted, AchNowModifyWEBTransactionCompleted, AchNowModifyPOPTransactionCompleted, AchNowModifyPPDTransactionCompleted, AchNowModifyCCDTransactionCompleted and AchNowModifyPRENOTETransactionCompleted. Inside the declaring class a field-like event can be null-checked and invoked, so this works if those events are declared that way; I still need to confirm their declarations. I could instead write custom add and remove accessors that forward to the short-named members. That keeps two names for one thing and leaves the mismatch open to return. Raising the event itself is the usual form for this kind of proxy, and it matches what I'm doing in the Insert operations and in the generic InsertTransaction, PayByCheck, ModifyTransaction and DeleteTransaction callbacks.

Everything else in these methods stays as it is. The cast to InvokeCompletedEventArgs holds as long as the callback is only wired through InvokeAsync. The four values are still copied across unchanged, so a fault arrives as Error rather than a thrown exception, and handlers must check Error and Cancelled before reading the result. With no subscriber the completion is still dropped, which is the documented behaviour and fine. Once nothing reads the short-named members, I need to check whether anything else refers to them. If nothing does, they can probably go, but that depends on the rest of the class.

The same rename has to be made in every sibling callback across the client: the Insert family (TEL, RCK, PRENOTE, PBR, CBR, GL and others) and the generic transaction service. Otherwise some operations notify subscribers and others stay silent. I'll search the project for any remaining callback that tests a short-named member instead of its event. Each one must be paired with the right event and the right …CompletedEventArgs type. Two Modify operations crossing wires would deliver a PPD result to a CCD handler.

A test should subscribe a handler to one of these events and drive a completion through it. It can use a stubbed endpoint, or call the callback with a constructed InvokeCompletedEventArgs via reflection. It should assert that the handler runs exactly once, with the client as sender, and that Results, Error, Cancelled and UserState match what went in. A second case should pass a non-null Error and confirm it reaches the handler rather than being thrown. A third should run the callback with no subscriber and confirm nothing throws. Repeating the first case across all six Modify operations guards against mixing up event names.